Order stream updates sent to the native side do not say which order they concern. REMOVE entries have no key at all, so the receiver cannot tell which row to drop. Every ADD, CHANGE and REMOVE update should carry the order's table key, so rows can be matched and removed reliably.

Right now the StreamUpdate built for an ADD or CHANGE holds only the type, buffer_len and a pointer to the pinned serialized buffer. Any key is buried inside the record. The REMOVE entries built in the loop over `removed` set only the type and a zero buffer_len, and a comment there explains that they carry no key of their own. With no buffer, a removal is useless to the native consumer. It has no way to know which order went away.

I'll fill the struct's `key` field in both places. On the add/change path it comes from `orders_key(item)`, and in the removal loop it is `k` itself, each cast to int since order keys are uint. I'll also reword the comment. The native struct definition and the consumer probably need matching updates, and I still need to check how they read the field. A uint above int.MaxValue becomes negative after the cast, so the receiver must treat the value as an unsigned bit pattern. A test should check that an add, a change and a remove for the same order all carry the same key.